Blitz levels in the scene this builder generates do not look or behave like the designed level. The time line above the table cards is created switched off, so it never appears and never runs. The game object is also missing its decorative sprites: the right-hand pieces beside the deck and wild areas, the blitz-only right decor and left panel, and the booster decor. The built scene needs all of these so a blitz level (level 4) can deal its columns, fill its slots, move its time line and run out its timer.

Right now the scene builder creates the "TimeLine" object under the table's "Cards" container with AddInactive and then attaches TimeLine to it. That leaves the object inactive. Its Line, LeftHolder and RightHolder sprites sit under an inactive parent, and TimeLine probably never gets its Awake or Update, so a blitz level has no visible or moving time line. I will create it with SceneBuilder.Add<TimeLine>, the same helper used for the table and its cards container. The other choice is to leave it inactive and have level code switch it on for blitz. I prefer the builder to produce a scene that matches the designed one and let the game code decide what to hide. I still need to check that puzzle levels hide the time line themselves, because it will now be active by default.

The game component also expects decor sprite references that the builder never sets. Code that shows or hides decor by level type would then see nulls and either fail or show nothing. I will add them as sprites on game_go next to the existing bottom deck, booster and wild sprites. These are the deck and wild right decor for puzzle, the deck right decor and left panel for blitz, and the booster left and top decor. The two blitz pieces get their renderers turned off at build time so puzzle levels start out correct. The blitz mode code probably turns them on, and I should confirm it does.

A test should start level 4 as a guest through the shared level-start helper. It should check that slot 1 holds a card while slots 2 and 3 are locked, and that "Table/Cards/TimeLine/Line [time_line]" appears in the screen text. It should also check that the timer reads a little under the level time, that playing the key card unlocks slot 2, and that waiting out the timer shows game over with lost reason 8.